The closure level's phase one and its end sequence lack test coverage. When the phase-one spawners fire, they must ring their scouts 75 units out, two per spawner. Scouts reused from the pool must lose any leftover guard orders, death-block names and parent. Destroyers and proximity bombs must come out in the right numbers, and every bomb must chase the player's ship. If the main carrier weapon drifts out of the level boundary before its countdown, it must fire itself and the carrier must stop where it is. Terra's surface must be struck, its material must change, and the TerraDeath block must run exactly once.

Today `Level()` in these closure tests loads level 20 and wires the weapon, Terra and the level controller inside the `LoadLevel` callback, then runs two frames. There is no way for a single test to add its own parts to that scene. The two behaviours I want to pin need extra parts: a proximity bomb prefab and two spawners for phase one, and a trigger boundary, physics bodies and a Terra collider for the weapon run. Those parts have to exist before the scene's first frames. The pool likely fills from its prefabs at startup, and the weapon needs its collider when it starts moving. Building them afterwards in a second step is probably too late, so I'll give `Level` an optional action and invoke it at the end of the build callback, before `Frames(2)`. The enemy, friendly and final-horizon test classes take the same optional action, so the fixtures stay alike.

For phase one, the real risk is stale pooled state. A scout that already served as a guard keeps its `GuardDown` death block, its `ProtectTarget` and maybe its parent unless the spawner resets them. So the test first calls `SpawnEnemies` with four scouts and the `GuardDown` block, then deactivates them. `SpawnFrigates` therefore has to reuse dirty objects. Afterwards I check several things on each active scout. `HuntPlayer` should be true, `CreateOwnWayPoints` false and `ProtectTarget` null. `CallBlockOnDeath` should be false with an empty block name, and the scout should be parented under `EnemyGOHolder`. I seed `Random` with 5 so placement is repeatable.

Placement is checked per spawner. With spawners at plus and minus 3000 on x, each must have exactly two scouts whose distance from it is 75 within 0.1. That tells the ring radius apart from a scatter, and it tells each spawner's share apart from the total of four. After that, `SpawnDestroyers` must leave four destroyers active. `SpawnBombs` must leave six bombs active, each with its `CloakBombController.Target` set to the player's ship. The bomb prefab is a mine-class enemy with a sphere collider and no gravity, and it is kept inactive so the pool hands it out.

For the weapon, I put Terra at z 14000 with a 9500 radius and a 4000-unit trigger box as the boundary. The carrier moves at 1000. Stepping frames until `weapon.Shoot` flips, with a cap of 200 frames so a failure can't hang, should find the weapon just past the boundary, with z between 2000 and 2100. By then it should be detached from the carrier and `MoveCarrier` should be false. I record the carrier's position there.

After 26 more frames, TerraDeath must have run once and the carrier must not have moved. The weapon should then go inactive within 400 frames, with `TerraDistance` between 9400 and 9600, close to Terra's radius, so it struck the surface and not the centre. `TerraHit` must be set and must clear within 300 frames. By then `TerraMeshRenderer` must show `TerraDeathMaterial`, and TerraDeath must still have run only once. The early self-fire and the normal hit path must not each trigger it.

Both tests end by asserting that `EngineLoop.Exceptions` is empty, so a null reference in a spawner or in the weapon's flight can't slip by. What still needs a look is whether the level controller and `ClosureEnemySpawner` reset everything these assertions expect. Where they don't, the fix belongs in that code, not in loosened tests.